A few local variables in DoppelBot have names that don't say what they hold, and one says the opposite. In the heading sweep the loop counter is called `a2`. In the strike step-in code, the unit vector pointing from the bot's feet toward the target is called `back`. In the take/approach code, the flat distance to the grip midpoint is called `hd`. Anyone reading or tuning this movement logic has to work out what each value really is, and `back` actively misleads. These should get clear, accurate names, with no change at all to behaviour.

There are three spots. The first is the probe sweep near the top of the class. It iterates `a2` from 0 to 15 and turns each value into a yaw of `a2 * 22.5f`. That gives sixteen headings, and each one is probed outward from the feet. The counter is simply a heading index, so I'll call it `heading`. The comment right above already talks about headings, so the name will match the text.

The second is the worst of the three. In the strike positioning code, `back` is built from `Flat(at - feet)`, normalised. If that is nearly zero, with squared magnitude at or below 1e-4, it falls back to the flat headset forward instead. Outside that fallback the vector points from the feet toward the target, not away from it. Then `walkDir = along > 0 ? back : -back` is used, and `along` is `d - want`, which is negative while the bot is too close. So when `along` is positive the bot walks along the vector toward the target, and when it is too close it walks the reverse. The maths is right, but the name `back` suggests the opposite direction. Someone "fixing" it could easily flip the sign. Renaming it `toward` makes the ternary read correctly: positive error means walk toward, negative means walk away.

The third is the take-approach code. `hd` is the flat magnitude from the feet to `middle`, the grip midpoint, which is used until the item is held. `hd` is compared against `near + 0.15f` to decide whether to walk. It is compared against `near + 0.6f` to pick the slowed push factor of 0.6. It is also used later for `within`, against `near + 0.35f`. I'll call it `dist`. I need to catch every use: the walk gate, the speed scale, and the crouch check further down. If one gets missed, the file won't compile, so the compiler will find any that slip through.

I considered going further, for example pulling the magic offsets into named tuning keys, or renaming `d`/`want`/`along` as well. But those names are already readable. Changing tuning would mix behaviour into what should be a pure rename. I also need to check that none of the new names clash with existing locals or fields in these scopes. `heading`, `toward` and `dist` look like they don't clash in the surrounding code, but I should still confirm that against the whole method bodies.

No other file should change, since these are all method-local variables. There is nothing new to test as such. The point is that existing movement tests, or a quick in-game run, behave exactly as before. That means the same sixteen probe directions, the same step-in and step-out sign around the bob point with the 6 cm dead band, and the same walk, slow and crouch thresholds during take.